The maximum-power threshold (9557) is written as a bare literal in the time-trigger script and elsewhere. Nothing says what it means, and copies can drift apart. The power cap should be defined once so every check and refill uses the same value.

TimeTriger checks `!PlayerData.IsInfinitePower && PlayerData.Power < 9557` twice. Awake uses it to decide whether to call InitInterval and start the repeating UpdateTime. UpdateTime uses it to decide whether to call UpdateInterval. The same 9557 also appears in the select-car form's time-bar visibility and in MainUIMediator.getPower's refill. The 9527 salt and the interval values are likewise scattered literals. If one copy changes and another doesn't, the regeneration timer, the bar and the refill disagree. I'll replace the literal in both TimeTriger checks with GameConfig.MAX_POWER, and do the same in the other call sites, so the cap lives in one place.

Behaviour must stay identical. The constant has to equal 9557, and the comparison stays a strict less-than. Awake still checks only once, so a later power drop still won't restart the timer. A test should pin that power at MAX_POWER - 1 starts the repeating update and power at MAX_POWER or with infinite power does not.